In SqxStreamEncoder.StartStream, the local variables have generic names that make the method hard to follow. The parsed RGB input number is called `result`, and the native stream handle is called `num`. Reading the method, it is not obvious that `result` is the zero-based input index. That same value is offset by one in the no-signal error message, logged, and passed to OnDemandSqxStream. It is also unclear that `num` is the handle that gets stored or stopped. I want these locals renamed to describe what they hold. Behaviour, messages and logging must stay exactly as they are.

StartStream parses rgbInput with int.TryParse into a local named `result`. It throws if parsing fails. It then asks rgbInputSignalQuery for the signal type of that input and throws "Input {0} has no signal" with `result + 1` when the type is NoSignal. Next it builds an SqxStreamInfo and calls managedSqxApi.StartStream, which writes a handle into an IntPtr named `num` and also gives back an address. If the address is null or empty, it stops the stream using `num` and throws. Otherwise it adds the address and `num` to streamHandles. At the end it logs the address and input and returns an OnDemandSqxStream. The names `result` and `num` say nothing about their roles, and one of them is an index whose display form is shifted by one. A careless reader could easily misuse it.

My plan is a pure rename: `result` becomes `inputNumber` and `num` becomes `streamHandle`. These names match the vocabulary the method already uses: "RGB input number" appears in the error text, and the collection is streamHandles. I could also extract helpers or change how the handle is initialised. That would go beyond a readability fix and risk changing behaviour, so I am leaving the structure alone.

Every use has to be updated consistently:
- the TryParse out argument
- GetSignalTypeForRgbInput
- the no-signal message, where the `+ 1` must stay
- SetupSqxStreamInfo
- both the StartStream out argument and the StopStream call
- streamHandles.Add
- the final log line
- the OnDemandSqxStream constructor

The exception texts, the log format string and the control flow all stay unchanged. Since these are locals, nothing outside the method is affected, so no other file needs editing.

There is no new behaviour to test. The existing tests for StartStream should keep passing as they are. If coverage is thin, tests worth having would check that an unparseable input throws the invalid-input message. They would also check that a NoSignal input reports the one-based number, and that an empty address causes StopStream to be called with the same handle StartStream returned. Finally, they would check that a successful call returns a stream carrying the zero-based input and the resolved address.